Several aspect-ratio calculations in RenderImagePanel cast both the width and the height to float before dividing. One cast is enough to get floating-point division, so the second is noise. That clutter makes the FOV-to-slider conversion and the preview-frame sizing harder to read. Tidy these expressions so they read cleanly, without changing any computed value or the panel's behaviour.

The FOV slider setup computes cameraFOV as renderCamera.fieldOfView times (float)PixelWidth / (float)PixelHeight. The preview frame sizing does the same thing twice with curRenderPixelWidth and curRenderPixelHeight, once for cutCValueX and again when the wide-ratio branch recomputes cutCValueY. In every case the left operand is already cast to float. C# then promotes the right operand to float on its own, so the second cast does nothing. I'm dropping the cast on the denominator only and leaving the numerator's. That keeps the division in floating point. Removing both casts would turn it back into integer division and break ratios like 4:3. I could also pull the ratio out into a local in the frame method, since it shows up twice there. I'm keeping this change to the redundant casts so it stays mechanical.

The thing to confirm is that every result is bit-for-bit the same. float-by-float division gives the same result whether the promotion is written out or implicit, so 1600x1200 should still give a width near 1245.3 and a saved 45 at 4:3 should still put 60 on the slider. A zero height would still produce the same infinity or NaN as before, and I'm not guarding against it here. A quick check that those two examples still produce the same values would lock the behaviour in. The other files in this cleanup probably get the same treatment and need a look for the same one-cast rule.